The class called `LinkerScriptCheck` does more than check a linker script. It also assigns inline toolchain IDs and serves as one of the MSBuild subsystem's path mappers. The name misleads anyone reading the configuration editor or the subsystem code. It should be renamed to reflect its broader role as linker tooling, with no change in behavior.

In the configuration editor, when no context is given, the code builds a default `ProjectContext3` from the saved project settings and the IDE-level info. It then calls the static `LinkerScriptCheck.AssignInlineToolchainID`, passing the context and the project's `Build` settings cast to `BuildSubsystemSettingsWithToolchain`. `MSBuildSubsystem2.GetSettings` also creates a `LinkerScriptCheck` instance alongside `MsBuildToolchainCheck` and `Stm8BspCheck`. So the class is both a helper called from editors and an `IPathMapper2`, and "script check" describes neither role well.

I'm renaming the type to `LinkerTool` rather than splitting the static helper into a separate class, because the behavior should stay identical and a pure rename keeps the risk low. Every reference has to move together: this call site, the `GetSettings` array, and probably other callers and the class file itself, which I still need to search for. The code should build with no remaining references to the old name. Existing configuration-editor and path-mapper tests should pass unchanged, with the same toolchain ID assigned as before.